Many source files in the web project have grown long lists of using directives for namespaces they no longer reference. These clutter the headers, make the real dependencies hard to see, and couple files to assemblies they do not need. We want the imports trimmed so that each file names only what it actually uses.

This file's header pulls in a number of namespaces that look unused by the code: SuperADMINISTRADOR.Core.Extensions, Core.Interfaces, Core.Exceptions, VelleLio.Utilities, VelleLio.Infraestructure.Huellas.DataAccess, VelleLio.Base.EntityAccess and VelleLio.CFDI.Core.Constants. They probably piled up from copy-pasted headers. The same cleanup is running across the other model and controller files, so I'll make this one match and leave the imports the body plainly relies on, such as Spring, OleDb, log4net, System.Web.Mvc and SuperADMINISTRADOR.Validation. I'm not renaming or reordering anything else.

The risk is an extension method or attribute that is used only through a namespace import. SuperADMINISTRADOR.Core.Extensions is the obvious suspect, since extension methods vanish silently from the code while still needing the using. Removing that import would give a compile error, or a change in behavior if another extension method with the same name is still in scope. So the test is a clean build of the whole solution with no new errors. I'll also check that overload resolution hasn't shifted to a different extension method with the same name.